Several local variables in the learning-statistics and course-member code have vague or misleading names, such as `result`, `ret`, `temp`, `std`, `cou`, `nb`, and a learning-unit parameter called `announcementViewModel`. Readers have to trace each use to learn what it holds. Rename them so each name says what the value is. No behaviour should change.

In the statistics view model, the class-refresh code groups `_courseMemberBusinessService.studentsTemp` by each student's `ClassCode`. It puts the groups in a variable called `result` and builds a collection of `Member.CourseClassViewModel` called `ret`. `UpdateMe` takes `CourseMemberContainer.Me[0]` into `temp` and passes it to `FillWithStudent`. None of these names tells a reader what the value is. I'll use `studentsByClass`, `courseClasses` and `me`. The same problem shows up in the member service: `std` is a member, the lambda parameter `stu` is actually an id, `cou` is a `StudentModel`, and `nb` is the class code with its trailing "-number" stripped. They become `member`, `id`, `stu` and `originalClassCode`. The learning-unit `New` method takes a `LearningUnitViewModel` but calls it `announcementViewModel`, probably a copy-paste leftover, so I'll rename it `learningUnit`. I'm not changing the loop logic or the hard cast to `StudentModel`. Keeping the change to renames means it can't alter behaviour.

Every rename is local, so each use inside its own scope has to move with it. The one place a caller could break is named arguments to `New`, and I still need to check for those. The XML doc `param` name should match the new parameter. Existing tests should pass unchanged, since grouping, online-state updates and class-capacity counts all behave exactly as before.